When a drop-down content template is assigned to the part edit box, the drop-down popup does not reliably show that template's content with the edit box as its data context. The template is meant to describe what the drop-down shows, with bindings that resolve against the edit box's own properties. Today that does not work dependably, probably because the edit box, itself a visual element, is what gets presented. The drop-down should show the template's content, bound to the edit box. It should also keep up when the template is replaced or cleared after the control is set up.

Right now the drop-down is built along with the default items. A ContentPresenter has its Content set to the edit box itself, and its ContentTemplate is bound to DropDownContentTemplateProperty. It sits inside a Border that carries the min and max drop-down size bindings, and that Border is the Popup's child. The template is applied only through whatever the ContentPresenter decides to do with a content object that is a UIElement, and one that already sits elsewhere in the visual tree as the control that owns the popup.

I think that is the weak point. A ContentPresenter handles a Visual content differently from plain data. Giving it the edit box as content is a roundabout way to get "this template, with this DataContext". What the template needs is data, not a visual to host, so I would rather not depend on how the presenter treats visual content. I will set the DataContext directly.

My plan is to keep the Border as a field, dropDownHost, and give it DataContext = this so the context flows down to whatever the template produces. The ContentPresenter goes away. The Border's Child becomes the result of the template's LoadContent() cast to UIElement. A helper, UpdateDropDownContent, does this. It runs once while the default items are built, and again from a property-changed callback that I register in the metadata of DropDownContentTemplateProperty. Until now that metadata had no callback, so a later template change only reached the UI through the presenter's binding. The border styling, the size bindings and the popup setup stay as they are.

There are some edge cases. The callback can fire before the default items exist, for example when the template is set in XAML before the control builds its parts, so the helper returns early if dropDownHost is null. The creation-time call then picks up the current value. A null template leaves the Border with no child. If the template's root is not a UIElement, the cast gives null, and the drop-down is empty instead of throwing. One trade-off needs a look: LoadContent builds the tree outside the normal template application. Anything a template might rely on from being applied through a presenter, such as triggers on the DataTemplate itself or a binding to TemplatedParent, probably behaves differently. Ordinary DataContext bindings, which are the intended use, should work. Each template change rebuilds the child completely, which is fine for something that changes rarely.

I don't expect other callers to need changes, because the Border and ContentPresenter were local variables. Any existing template that was written against the presenter's behaviour is still worth checking. Separately, the masked text part gets a SelectAll on focus entry, so typing replaces the current text. That is an independent usability tweak and doesn't touch the drop-down.

A test should check four things. With a template set, opening the drop-down gives the Border a child whose DataContext is the edit box, and a binding in the template shows an edit-box property value. Replacing the template after construction swaps the child. Setting the template to null leaves the Border empty. Setting the template before the parts are built still shows the content once the control is initialised.